The TD_6_1 check in the PPDE V1.1 test cases passes a phase-type value where the phase lookup helper now takes an integer. After the helper's parameters were unified, this call no longer fits. It should still find the first matching Phase7 phase, as before.

Today the TD_6_1 check calls GetExpectedQIphase with Phase_Type.Phase7, then Phase_Type.None, 40 and MsgType.DestroystreamID3, all by position. All but one of the other callers are moving to the consolidated form: an integer in the third position (0, 0x00 or a phase's index) and named arguments such as ExpectedmsginPhase; the ClearPingPhase call passes (MsgType)16748305 there instead. So the third slot is now an integer. Passing an enum member there no longer matches, and Phase_Type.None's numeric value probably has nothing to do with that parameter anyway.

I could write a bare 0 or cast the enum, but neither says what is meant. Instead I'll add a small constant, CENegoCtrl.None = 0, in this namespace, documented as "take the first matching phase". That keeps the call readable and avoids an unexplained magic number. I still need to check that 40 and MsgType.DestroystreamID3 bind to the same parameters as before under the new signature. A test should confirm that a capture containing Phase7 still yields a non-null qIPhase_CE, and that subtests 5–7 report the same results as before.